On a machine whose culture uses a comma as the decimal separator, such as de-DE, the top list grid's filter does not survive a round trip. A filter like "[Volume] > 1500000L" is shown as '1,5M', and when that text is read back it no longer expands to 1500000L, because the expansion reads invariant-culture numbers. The humanized filter text should always use a dot decimal so it reads back to the same filter whatever the user's culture. Ordinary number display should keep following the current culture.

ToFinanceHuman shortens positive values of at least 1_000 to K, M or B and formats them with `ToString(format)`. That call uses the current culture. HumanizeNumericLiteralsInFilter wraps that result in quotes for both quoted digits and bare literals. The expansion reads these numbers in the invariant culture. So under de-DE, 1_500_000 becomes '1,5M', and the reverse step can't produce the original literal. The fault is in the humanizing direction. It quietly depends on the culture, while its partner does not.

I could make ToFinanceHuman always use the invariant culture. But its summary promises current-culture formatting, and other display callers probably depend on that, so I'll keep that default. I could also make the expansion culture-aware. That would be fragile, since a comma inside filter text is ambiguous. Instead I'll give ToFinanceHuman an optional `IFormatProvider`, defaulting to null, which means current culture as before. Each ToString branch will pass it through, including the plain branch below 1_000. Both ToFinanceHuman calls inside HumanizeNumericLiteralsInFilter will pass CultureInfo.InvariantCulture. I'll update both summaries so each states which culture it uses.

Edge cases: negative values and values below 1_000 still go through `value.ToString(format, provider)`, so they get the invariant culture in filters too. Matches that fail to parse still return `match.Value` unchanged. The test should set CurrentCulture to de-DE and restore it in a finally block. It should check that "[Volume] > 1500000L" humanizes to "[Volume] > '1.5M'". It should also check that ExpandHumanizedLiteralsInFilter turns that text back into "[Volume] > 1500000L". The test drives both converter calls directly, since the view itself is WPF.